The email dependency status lookup service names the parameter of InteruptWhereEmailNotificationInactiveForStatementBatches "arg1", both in the class and in its interface. That name says nothing about what the argument is. It should have a descriptive name so the method reads clearly and callers see meaningful parameter hints.

The method takes an InteruptStatementRequest called arg1. It returns a non-interrupting InteruptStatementResult unless the request is new and its BatchProcessTypeUid equals SystemGuid.StatementsBatchProcessTypeUid. After that check it goes on to read EmailDependencyStatuses(). The name arg1 is unclear and hides that this is the incoming statement request. I'll rename it to request, which matches its type. Renaming the type, or splitting the guard into a separate helper, would go further than this cleanup needs.

Renaming a parameter does not change behaviour. It can still break C# callers that pass the argument by name (arg1: ...), so I need to look for any named-argument call sites. The interface IEmailDependencyStatusLookupService declares the same parameter, and I'll rename it there too so the declaration and implementation stay consistent. Other files may reference the old name and still need checking. Existing tests of the guard, covering new versus not-new requests and a statement versus a non-statement BatchProcessTypeUid, should pass unchanged. Nothing new needs pinning down.